Pasting twelve months of electricity data (kWh, kW, cost) into the calibration form fails when the clipboard text comes from X11, because rows there end in a bare LF rather than CR/LF. Such pastes should be read as twelve rows, as they are on Windows.

The paste handler trims trailing CR and LF characters and then splits the clipboard text only on "\r\n". Under X11 the rows end in LF alone, so the split finds no separator and returns one long line. That means fewer than twelve rows, and the read of exactly twelve rows throws inside the try. I am adding "\n" as a second separator next to "\r\n". Split tries the separators in the order given, so CR/LF input still yields the same rows and does not leave stray CRs behind. Normalising the whole string first would also work, but the extra separator is smaller and fits the trimming code already there.

The test currently builds its clipboard text with "\r\n", so it never exercises the failing path. I am switching it to LF row endings and a trailing LF. The test should show that the twelve rows are still parsed after button1 is clicked. The trailing LF cannot check that TrimEnd keeps the empty last line from being counted as a row, since only twelve rows are read and extra lines are ignored.